The test that presses "Go" and then "8" on the form repeats the same three graph checks word for word after each step: the input signal graph, the БПУ result graph and the restored signal graph. This duplication makes the test harder to read and easy to get out of sync when a graph name or title changes. The checks and what they verify should stay exactly the same.

In GoSamplesTransformsRestoresAndDraws, after each button press I compare the signal arrays and then call AssertGraph three times. Each call passes the form, a chart name, a title and the array it should plot: "functionGraph" with "Исследуемый сигнал" and inputSignal, "transormGraph" with "Результат БПУ" and transformSignal, and "reverseGraph" with "Восстановленный сигнал" and revesreSignal. The same three lines appear twice. If a chart gets renamed or a title is fixed, I would have to edit both places and remember to keep them identical. The odd spellings "transorm" and "revesre" follow names elsewhere in the code, so I leave them as they are.

I will put the three calls into a static helper, AssertGraphs(Form1 form), next to AssertGraph and call it once after each press. A loop over a table of tuples would also remove the repetition, but three direct calls are easier to read and give clearer failure locations. Nothing about what gets checked changes. The helper reads the arrays from the form at the moment it is called, so after pressing "8" it sees the new 8-sample arrays, just as the inline calls did. The value assertions stay inline because they differ between the two steps. No production code is affected. The test should still pass, and it should still fail exactly when a chart's title or points don't match the form's current arrays.